Reading Children on a node wrapper that was built from a null node throws a NullReferenceException. The check for whether a node object is a VC6000/MD6000 node also throws when a TreeElement has no NodeFromServer. Both cases should return a harmless answer instead of crashing.

The wrapper's constructor stores whatever node it is given, including null. The Children getter then goes straight into foreach over node.Children, and its own doc comment admits that there is no null check. The VC6000 test already returns false when NodeObject is null or is not a TreeElement. But it assumes NodeFromServer is always set, so a TreeElement without server data throws on the nodeLine access. These are guard gaps, not logic errors.

I could forbid null in the constructor instead. That would probably break callers that build wrappers from possibly missing nodes, so I'll make the getter return an empty NodeKey array when node is null, and update the doc comment to match. In the VC6000 check, a missing NodeFromServer returns false, which fits the earlier false returns. Tests should pin down three things: a null-built wrapper yields an empty Children array, a TreeElement with a null NodeFromServer yields false, and real VC6000 and MD6000 nodes still yield true.